After an Exchange rollback, the core gives no per-database result for remounting the mail stores, so users cannot tell which databases mounted or dismounted and which failed. The rollback status should report a result for each database, naming its mail store and any error, so that failed remounts can be found and fixed.

Today the core's container setup registers the rollback and transfer services but has no registration for remounting Exchange databases after a rollback. I am adding a service for that under Implementation.Rollback, as an IRemountDatabasesService interface with a RemountDatabasesService implementation. Its consumers will probably get it through the container, like the neighbouring registrations, so it needs mapping here. Without the mapping, resolving any class that depends on it probably fails. I register it next to the transfer and backup mappings with the same RegisterType(typeof, typeof) form, not in the replication and cloud block below.

The agent's rollback status gains MountDismountResults, and each result carries DistinguishedMailStoreName. The service fills these, so a status read back without the member must still give an empty list. The ExchangeServerVersion change to a typed version means callers that pass strings need a look. A test should resolve IRemountDatabasesService from the configured container and check that the result is a RemountDatabasesService.